The '|'-separated field helpers used to read the server's lists misbehave at the edges. Reading a field from an empty line should give an empty string. Setting a field in an empty line should leave just that text. Looking up a name the header line lacks should return no field number. Lists that come back empty or short must not break the reading code.

The server's lists are read through the str_getfield, str_setfield and str_getfieldno helpers on netfunc.Units.netfunc.glnetfunc. The new test pins down three edge cases. str_getfield on "" with field 1 must return "". str_setfield on an empty line for field 2 with "x" must leave the line as exactly "x", with no padding separators added in front. str_getfieldno on a header like "ID|NAME|ORT|" must find "name" at position 2 without regard to case, and must return 0 for a name such as "PLZ" that is not there. The helpers probably index past the end or mishandle the empty line today, so I need to harden their handling of empty input and missing names. I also need to check how their callers treat a 0 field number.

I am keeping the fix inside the helpers rather than guarding at each call site, because every list reader goes through them. The test calls TestEnv.Start().Dispose() first so that the global instance exists. It asserts the two lookups together, as an array, to show that 1-based numbering and 0 for "not found" stay distinct.